Tidy the form-list code without changing behaviour. A stray doc comment describes list columns but belongs to no member. It sits on top of the status-button method's own documentation and muddles it. The sort-column check also carries a redundant guard. The test helpers should also stop repeating the same private-handler reflection code.

Above the method that puts one CheckOnClick button per status in place of the 'Status:' label, there is a summary about "the list's columns, in the designer's order". No member follows it. It is probably left over from a member that no longer exists. As it stands, the next method gets two summary blocks, and its documentation reads wrong. I am dropping the orphan rather than inventing a member for it to describe.

SortColumn returns the given column only if some header's Tag equals it, and null otherwise. The `column != null` guard adds nothing. With a null column, a header whose Tag is null would match, and the method returns column, which is null. With no match it also returns null. So the result is the same either way, and the simpler test is enough.

Meanwhile the tests are gathering the reflection handler call into one shared helper, and a comment elsewhere is re-wrapped. A test should still check that clicking a column header sorts SelectForms correctly. A null or unknown column should come back as null.